The fast-change module for discount lists no longer builds against the current version of the shared framework libraries. The affected code covers the paged product selection and the routines that update, copy, add base rows to and transfer discount-list entries. Until it builds again, none of these bulk discount operations can ship. I want this code, and the sibling fast-change code for products, suppliers and prospects, to build cleanly against the updated libraries. Behaviour must stay exactly the same: the same selections, the same discount calculations and scale-row handling, and the same progress messages.

Today this code reads recordset columns with a method-call form, such as `oProducts.Fields("ProductID").lValue` and `rsDiscount.Fields("Quantity").cValue`. That form appears throughout the update, copy, add-null-scale and transfer loops. The paged selection passes `PublicEnums.wfEnumDataSources.wfDataSourceData` unqualified to `DataMethods.glGetDBCount` and `DataMethods.grsGetDBRecordsetPage`. Against the updated framework, both of these probably fail to compile. The recordset's `Fields` now looks like a parameterized property, which C# can only reach through its accessor `get_Fields(...)` or through an indexer. `PublicEnums` seems to have moved under `Sys.Data`, or become ambiguous from here, so the bare name no longer resolves.

The sibling files need the same kind of work. Calls there still use the `oClientInfo.grsGetDBRecordsetDirect(...)`, `oClientInfo.glGetDBCount(...)` and `oClientInfo.gbRaiseAfterEventObject(...)` extension style, and those become static calls on `DataMethods` and `SysEvents` that take the client info as their first argument. `Permissions.EntityPermissions` becomes `Sys.Permissions.EntityPermissions`, and `sClauseDes.gsBuildClauseFromXML(sXml)` becomes `XmlFunctions.gsBuildClauseFromXML(sClauseDes, sXml)`. This file already calls `DataMethods` statically, so the only work here is the field access and the enum qualification. Other fast-change files probably need the same treatment and still need a look.

For field access I'll switch each `Fields("x")` to `get_Fields("x")`. The transfer routine already uses the indexer form `rsDiscount["Quantity"]` in one place, so converting everything to the indexer is tempting. But `get_Fields` is a one-to-one rewrite of each existing call, keeps the review mechanical, and leaves no doubt that the same accessor is hit. I'll leave the existing indexer uses as they are rather than mix two refactors. For the enum I'll write out `Sys.Data.PublicEnums` in full at both call sites instead of adding a using alias. The alias would be one more thing for a reader to trace, and with only two uses the full name costs nothing.

Nothing in the logic should move. The update loop still applies the recalculated discount only to the base row when `bOverwriteScale` is off, keeping the stored discount where the quantity is nonzero. The copy loop still keeps the source discount on scale rows only for change types 0 and 3. The add loop still checks with `gbDBExists` before inserting a quantity-0 row. The transfer loop's statements are untouched apart from the accessor form of its reads. The swallowing `catch { }` blocks stay, so a failed row still just skips its progress line. I must make sure each accessor keeps its value type: `lValue` for IDs, `cValue` for quantity and discount, `sValue` for the product number. A slip there would change formatting in the progress strings or truncate decimal quantities passed to `gsFormatUnit`. The `lDiscountID` read inside the update loop and the `DiscountID` used in the copy's `INSERT ... SELECT` clause must keep reading the current row.

Outside this file, every fast-change source that uses the old extension-style calls, the short `Permissions` namespace or unqualified `PublicEnums` has to move together, or the project still won't build. Some of that is known from the sibling files. Others I'll find by building, not by guessing.

The first check is a clean build. Beyond that, a test should run each discount operation against a small list containing a product with a base row and at least one scale row. For update, the base row should change and the scale rows should stay, depending on `bOverwriteScale`. For copy, the change types should decide which rows keep their source discount. For add, a rerun should not create a second quantity-0 row. For transfer, the target should end up with exactly the source rows. In each case the progress lines should match what the code produced before.